When the Installer is launched elevated through ExecuteAs, a successful run is reported as a failure, and other outcomes can be read as success. The Installer signals success with exit code 1. ExecuteAs should return true only for that code, so callers act on the real result.

Today ExecuteAs starts the target with the "runas" verb, waits for it to exit, and sets the result to true only when ExitCode is 0. If the user declines the elevation prompt, an exception is thrown, logged as an error, and the result stays false. The callers launch the Installer, and the Installer uses 1 as its success code. So a good elevated run comes back as false. A 0, which the Installer probably returns for other outcomes such as a second run that cannot take its lock and exits without doing anything, comes back as true. I'm keeping the fix to the single comparison: success means ExitCode equals 1. I'm also updating the summary so it names the Installer's success code instead of 0.

The declined-prompt path and the blocking wait don't change. Any caller that runs something other than the Installer through ExecuteAs would now read 0 as failure, so I still need to check every call site. A test should pin that an exit code of 1 returns true, and that 0 or any other code returns false.